The Google services script in our Unity game is harder to read than it should be. The field that holds the UI camera has a vague name that says nothing about which camera it is. The audio setup wraps a generic component add in a pointless cast and a fully qualified type name. The area-completion achievement call adds zero to the area number for no reason. None of this changes behaviour, but it slows down anyone maintaining the login, button-raycast and achievement code. Please tidy these spots so the intent is clear and nothing else changes.

Right now the script keeps the camera found from the "UICamera" object in a field called MyCam3. It looks it up in Start, looks it up again in Update if the reference has gone null after a scene change, and uses it to build the ray from the mouse position for button hits. The name hides what the camera is for. I'll rename it UICam to match the object it comes from. The field is private and used only in these places in this class, so the rename stays inside the file. Other scripts probably don't reach it, but a quick search is worth doing.

SetUpEngineAudioSource calls AddComponent<AudioSource>() on Camera.main's game object. It qualifies the type as UnityEngine.Camera and then casts the result with "as AudioSource". The generic overload already returns AudioSource, so the cast does nothing, and Camera is already in scope. I'll drop both and keep the same call on the same object. The comment about Camera.main needing to exist when Start runs still applies. Unlocking the area achievement passes saves.PlayArea+0. The +0 suggests an offset someone meant to tune, which is misleading given the comment that areas 1..4 map straight to ACH_1..ACH_4. I'll pass saves.PlayArea directly.

I'm deliberately not fixing the other fragile spots the comments point out, such as the missing null check on GameObject.Find, and the fifth-area collision with the star achievements. Each would change behaviour, and this is meant to be a pure cleanup. Since nothing functional should move, the check is that button raycasts still work after a scene change. An area completion should still unlock the achievement with the same number as the area. The unlock sound source should still end up on the main camera with the same volume and loop settings.